Double-clicking a barcode on the label canvas should open its settings dialog so the user can click the value box, type new content and confirm with OK. The barcode on the label should then hold exactly what was typed. Nothing checks this path from start to finish today. A dialog whose value box is covered or not reachable, or a double-click that misses the element, could ship unnoticed.

The existing tests in this class drive the designer form through its canvas. No test follows the barcode editing path all the way: a double-click on the element, the modal barcode dialog, typing into the value field, and OK writing back to the element. I want to pin that path in a test. The canvas probably works out which element was double-clicked from the real cursor position. So I place a `BarcodeElement` at 5,5 mm with a 40×15 mm size. I call `canvas.Refresh()` so the layout is current. Then I set `Cursor.Position` to the paper origin from `GetPaperPositionInCanvas()` plus 60 px, which probably falls inside the barcode, and invoke the protected `OnDoubleClick` through reflection.

The dialog is modal, so a `Timer` ticking every 100 ms has to answer it. It looks for an open `BarcodeSettingsDialog` and returns if there isn't one yet, then stops itself. I don't set `txtValue` directly, because that would hide a layout fault. Instead I take the screen point at the centre of that box and walk `GetChildAtPoint` down from the dialog to whatever control the user would actually hit. I type "ABC-123" only if that control is a `TextBox`, then `PerformClick` on `btnOK`. If the box is covered, or the double-click never opens the dialog, `barcode.Content` stays "12345678" and the assertion fails.